The restore query builder is hard to read. The string that builds the "latest version" stored procedure is held in a variable called sZSQL, and its own comment admits the name says nothing. Many lines also carry leftover tracking markers in trailing comments, such as "//-109", "//- 105", "//Added -150", "//B89580 - 105 -", "//M90129 - 105" and "//M88574 - 105". These mean nothing to anyone reading the code now. The variable should have a name that says what it builds, and the markers should go, keeping any descriptive text beside them. Query behaviour must not change.

This method builds the SQL for restore queries. In the branch that uses qryGetLatest, it first drops the stored queries with DeleteQuery("qryGetLatestBySet") and DeleteQuery("qryGetLatest"). It then builds a CREATE PROC qryGetLatest statement in a local string called sZSQL. That statement selects OrigName, Max(DateStamp) and Max(ID) from FullCatalog. It then adds date conditions: <= or >= dtFrom, <= dtTo, or <= dtFrom plus one day for "On Date". Each date is formatted with the en-US culture and wrapped in #...# for intDBType 0 or in quotes for intDBType 1. After that it adds BackupLocation conditions using Mid on the location string, and last it adds GROUP BY FullCatalog.OrigName. The result goes into oleDBCommand1.CommandText and is run.

The trouble is readability. The name sZSQL sits right beside sSQL and sExtraSQLQuery, and it says nothing about what it holds; the comment beside it only apologises for that. The comments on the CultureInfo line, the deleted-files SELECT, the qryGetLatest drop, every "if (sBackupLocation != null)" check, the GROUP BY line and the "intPos == 0" guard also carry codes like "-109", "- 105", "-150", "B89580", "M90129" and "M88574". They give the reader no usable meaning. Several of these comments also hold a real note, such as "Filter Files based On BackupLocation", "OrigName value was not fetched from Table" and "Added While Running above Query". I want to keep those notes and drop only the codes.

For the new name I use sGetLatestSQL, because the string's only job is to create qryGetLatest. A plainer name like sProcSQL was possible, but it would not say which procedure, and this method handles two of them. The rename is a pure identifier change inside one method. I need to replace every use: the declaration, the initial CREATE PROC assignment, each date and location append, the GROUP BY append, and the CommandText assignment. A local has no callers elsewhere, but the C# compiler will flag any use I miss, so the build itself checks the rename is complete.

The comment edits need some care. On the CultureInfo line, the FullCatalog SELECT and the DeleteQuery("qryGetLatest") call, the trailing comment is nothing but the marker, so the whole comment goes. On the BackupLocation checks, the GROUP BY line and the intPos guard, I trim the comment down to its descriptive text. I must not touch the SQL literals by mistake. "[Delete]=-1" appears on a line whose comment is also "-105"-ish, and only the comment after the semicolon may change. The same goes for the spacing and # or quote characters in the date fragments, which have to stay exactly as they are.

Beyond these comments and the one local, nothing else in the method needs to change. sAppend still moves from " WHERE" to " AND" at the same points, and the branch logic stays the same. Any odd behaviour already there also stays as it is, such as dtFrom.ToString() != null always being true, or a location other than Local, Cloud or Server adding no condition while still switching sAppend to " AND". This is a cleanup, not a fix, so I leave all of it alone.

For checking, the most useful test captures the CommandText logged as "RestoreQuery QUERY(4)" for a spread of inputs. It should cover both intDBType values, each sDateSearch mode, bAllDate true and false, and each BackupLocation. The text must match character for character before and after the change. The deleted-files query text from QUERY(1) should also stay identical.